Two problems in the collection view model. After the collection is cleared, a later search still filters the old snapshot taken before the clear. This brings back items that have already been disposed. Disposing a batch also throws when an item is not a Disposable. Clearing should reset search state, and disposal should skip items it can't dispose.

Search filters _backupSourceForSearch, a snapshot taken on the first search, not the live Source. The doc comment says that snapshot is dropped only when the search text is empty and nothing matched. The clear path copies Source into toDispose, clears Source, calls SetLinkedItems and disposes the copied items. It never touches the snapshot. So after a clear, the next search works against a list of items that were just disposed and can hand them back to the view. The fix is to null the snapshot right after Source.Clear(), so the next search starts a fresh one from the live list. I also need to update the Search summary to say the snapshot is dropped on clear too.

In PerformDisposeForCollection, items.Cast<Disposable>() throws as soon as it meets an item that isn't a Disposable. It relies on IsItemTypeDisposable being accurate for every item, which probably breaks for mixed derived types. OfType<Disposable>() skips those items and also skips nulls, so the null-conditional call is no longer needed for nulls. A test should search, clear, search again, and check that no disposed items come back. Another should dispose a mixed collection and check that nothing throws.